When fetching a taxonomy tree with UseInternalAdmin enabled, any exception thrown while building the tree leaves the internal admin impersonation running. That impersonation should always end when the call finishes, whether it succeeds or fails, so a failure does not leave later work running with elevated identity.

Right now, when UseInternalAdmin is true, the method calls ImpersonateInternalAdmin.Begin(), then GetTreeHelper with the criteria, includeItems, type and the ordering arguments, and only then calls ImpersonateInternalAdmin.End(). If GetTreeHelper throws, End() is never reached and the impersonation stays active for whatever runs next on that context. The fix is to put the GetTreeHelper call in a try and move the conditional End() into a finally. Because result is now assigned inside the try, I declare it before the try. A catch-and-rethrow would also work but adds noise, and finally covers every exit path.

Begin() stays outside the try. If Begin itself throws, End is not called for an impersonation that never started. Return behavior on success is the same. A test should make GetTreeHelper throw with UseInternalAdmin on and check that End() still runs and the exception still reaches the caller. It should also check that End() is not called when UseInternalAdmin is off.